Each test class (EstimateTests, SearchTests, PrintSlipTests, DataTests, MasterTests1–3, CostHeaderTests, CostDetailTests) keeps its own identical copy of the helpers that run setup SQL and look up a control by name. Any fix must be repeated in every copy. One shared definition is wanted, with test behaviour unchanged.

Today every test class declares a private Shared Run that adds each SQL string to a single SqlserCommand from SqlDB.GetCommand and asserts that Execute returns SqlStatus.OK. Each class also declares Find(Of T As Control), which calls Controls.Find(name, True).Single() and casts the result. The copies differ only in the parameter: most take a Form, while MasterTests2 and MasterTests3 take a Control named parent. Rows and Texts also repeat, but their shapes differ between classes, so I leave them local for now.

I plan to delete the private copies and have every class use one definition. That definition probably belongs in a module the test project imports. It must take a Control, so that Form callers and the panel-based callers in MasterTests2 and MasterTests3 both work. Calls stay unqualified, such as TypeInto's Find(Of Control)(frm, name) and InsertBranch's Run(...). The shared helper must therefore be visible without a prefix, and I still need to check that no class hides it with a local overload. Behaviour has to stay exact: Single() still fails when a name is missing or matches twice, and all queries still go through one command with one OK assertion. The existing tests passing unchanged is the proof.